Loading a second sprite sheet keeps the previous sheet's sprites and largest-sprite size, so stale entries show up. A subimages file with blank or short lines, or more than 500 entries, breaks loading. Line checks also ignore the last pixel of a line, so edge pixels are missed and diagonally touching sprites can split. Loading and detection should be correct for every sheet.

LoadImageMethod sets originalImage and pictureBoxImage but never resets subsetData or largestSpriteSize. Whatever the last image produced stays behind, and detection on the new image only overwrites some of it. I will clear all 500 slots of subsetData and reset largestSpriteSize to an empty Rectangle right after the image loads. When reading the subimages file, each line is split on the delimiter and indexed up to record[4] with no length check. A blank line or a lone name like "sword" will overrun the array, and more than 500 lines will run past subsetData. I will store a line only while i < 500 and skip any record with fewer than five fields. The skip is a continue, so the while loop keeps reading but the slot is not used, and later records stay packed from index 0.

LineCheck's vertical and horizontal loops run while i < y2 and i < x2, so the end pixel is never tested. That is probably why a chain of diagonally touching pixels gets split. I will make both loops inclusive. That changes what the existing assertion means: a sprite at x 2–5 is fully filled from 2 to 5, while ending at 6 now reaches background and gives mixed. Tests should cover the short-line skipping and the 500 cap, the reset between images, and a diagonal sprite staying in one rectangle.